Adding a new company without picking a logo file fails, so no company row gets saved. A logo should be optional when adding a company, as it already is when editing one. The company should save cleanly with an empty logo.

Under ADD, the code calls GetPhoto(Photopath) every time, before it builds the INSERT. It does this even when no file was picked and Photopath is an empty string. Reading a file from an empty path probably throws. That exception is caught by the surrounding handler, so the whole insert is lost. The statement itself already adds COMLOGO and its parameter only when a file was picked. The photo read is the only part that ignores that case.

The smallest fix is to skip the read when Photopath is empty and leave PhotoInPut as Nothing. That uses the same condition the INSERT uses for COMLOGO. I could copy the EDIT branch instead and wrap GetPhoto in a Try that swallows any failure. But that would also hide a bad path the user actually picked. So I only guard the empty case, and a picked file is still read as before. The EDIT comment claims that a failed read "aborts the whole insert" under ADD, which no longer describes the no-logo case. I cut it down to what EDIT itself does. A test should add a company with no logo and check that the row exists with no COMLOGO. It should also add one with a real bitmap and check that the logo is stored.